Some argument marshaling in the camera binding writes its null test differently from the surrounding code. For the Size passed to onSuggestedResolutionUpdated and the executor passed to setSurfaceProvider and Preview.Builder.setBackgroundExecutor, the value is cast to object before the null comparison, and a comment explains why. Neighbouring arguments, such as surfaceProvider, use a plain null test. Related binding files are getting the same cleanup. I want these null tests written the same plain way as the rest, without the extra casts or comments. Null must still become a zero handle, and a non-null value must still pass its Handle.

Right now each of the three call sites builds a JniArgumentValue from a conditional: if the argument, cast to object, equals null, it passes IntPtr.Zero; otherwise it casts to global::Java.Lang.Object and passes .Handle. Each one carries a comment saying the object cast forces a reference comparison so that no == overload can change the test. In setSurfaceProvider the second argument, surfaceProvider, already uses a bare == null in the same method. So one method uses two styles, and the comments defend a choice the rest of the file does not make.

The fix is to drop the (object) cast and the comments, so these sites read exactly like surfaceProvider. The zero-handle and Handle branches stay the same, and so does the argument order in setSurfaceProvider. I am not adding a helper or a different null-check idiom, such as `is null`. The point is to match what the code around it already does, and a new idiom would make a third style. The sibling files get the same kind of change: an identical (object) null test in the Impl namespace, and redundant casts removed elsewhere.

The one real edge case is the thing those comments warned about. Once the cast is gone, a user-defined operator == on the static type would take part in the comparison. The executor parameters are probably an interface type, and interfaces cannot declare equality operators, so I expect nothing to change for them. For Android.Util.Size I still need to check that neither Size nor global::Java.Lang.Object declares operator ==. If either one does, a plain == null could behave differently from a reference check, and I would keep the cast at that site.

A test should confirm two things for each of the three methods. Passing null must send IntPtr.Zero to the Java call, and passing a live object must send that object's Handle. For setSurfaceProvider it should also check that the executor still goes in slot 0 and the provider in slot 1.